The data manager classes wrap failures in DataManagerException using an inconsistent mix of ExceptionType values such as Database, OracleError, Application, Custom, DbError, UnknownError, Unknown and UnknownPackageException. Callers can't reliably tell Oracle errors, non-zero procedure return codes and unexpected failures apart. Each of these three cases should map to one agreed category.

This manager runs a procedure and sorts its failures three ways. An OracleException is wrapped as ExceptionType.Database with exOra.Number. Any other exception becomes UnknownError. A non-zero value in the result output parameter becomes Application, carrying that code. Sibling managers use different names for the same three situations, including Custom, DbError, OracleError, Unknown and UnknownPackageException. Anything switching on ExceptionType therefore has to know every synonym. I am settling on three categories: DataException for Oracle errors, DataLogicException for non-zero return codes, and Exception for everything else. Here I only swap the enum members. The error codes passed along stay the same, and so does the control flow.

The other managers and the BaseManager need the same mapping, and their comments should name the new types too. Anything that still references the old enum members probably needs a look, in case those members get removed or renamed. That covers callers, handlers and any translation to user messages. A test should run the procedure and force a non-zero result. It should then assert ExceptionType.DataLogicException with that code, and DataException carrying the Oracle number for a forced Oracle failure.